The self-check and preview code in the main window no longer builds. Several calls inside the verification routines use parameter names and helper names that the window's real members do not have. Examples are the labelled arguments given to the tab switcher, the cover renderer and the motion finisher, and a control-walking helper that the code calls `AllControls`. The same mismatch shows up in the other verification files. I want every one of these call sites to match the window's actual API, so the project compiles again and the battle-settings, page-turn and cover checks run as they were meant to.

As written, these verification routines call `ShowTab(optionsTab, animate: false, passEqual: false)`, `RenderCover(day: null)` and `AllControls(...)`. The other files do the same kind of thing with different invented labels, such as `jump:`/`turn:`, `immediately:`/`themeSoon:` and `finishOpening:`. Each file seems to have guessed at its own names. That tells me the labels are the problem rather than the methods. As far as I can tell, `ShowTab` takes the tab plus a positional bool for whether to animate. `RenderCover` needs no argument for the default cover. The recursive control enumerator is called `Descendants`. I still need to confirm each signature against the real declarations before I rely on it.

The fix is to call these members positionally, by the names they really have. I could add overloads or rename parameters so the old labels work. That would mean bending the window's API to match guesses that conflict with each other across files, and no single set of parameter names would satisfy all of them. So I change the call sites. In this file that means three `ShowTab` calls keep only their animate flag, the three control lookups use `Descendants`, and `BeginCoverMotion` calls `RenderCover()` with no argument. The sibling files need the same treatment. For example, `FinishMotion(finishOpening: true)` becomes `FinishMotion(true, true)` there. I should check what both of those bools mean rather than assume.

Dropping `passEqual: false` needs some care. If the real `ShowTab` treats a request for the current tab specially, the boundary-turn check could change. In the split-chapter sequence, though, each call targets a tab other than the one showing: options, then settings, then back to options. Given that, the flag probably never mattered here. The `Descendants` swap also needs care. `First()` picks the capacity row from band 0, so the enumeration order decides which row is chosen. `Single` on "Random time of day" still throws if more than one row, or none, carries that text. The comment beside it already relies on that.

For testing, the first thing to pin down is that the project builds. Beyond that, the split-layout verification should still stop the motion timer mid-turn in both directions and save the half-way frame. The conditional-layout check should find exactly the intended toggles, change them, and leave focus, scroll position and the toggle states as it found them. The cover motion should still capture its cover squares.